The battle unit-action classes, the item action among them, still take the old Battle2AI.UNITDATA unit record. The shared damage and display code already works on Battle2AI.BattleUnit. Item use and the other unit actions should accept and run against the same unit type, so the battle layer builds as one consistent unit.

The damage path already takes Battle2AI.BattleUnit, and the unit record elsewhere is being reworked around it. Its actionset now comes from the engine log parser instead of FightTurn, and its default motion type is IDLE rather than NONE. UnitItem still overrides ACTION with a UNITDATA parameter, and its _item coroutine takes UNITDATA too. That probably no longer matches the base class signature once UnitActionBase moves. I am switching both signatures to BattleUnit rather than adding a conversion shim, because the body only reads fields the new type exposes: bPlayerOrEnemy, m_bGetInTank and the chara data.

Behaviour stays as it is. Only players animate, and a monster reaches __end immediately. The tank check still reads unit.m_bGetInTank rather than the chara's flag, unlike UnitIdle. The sibling actions (Other, Skill, Win, Lose, Killed, Idle, WaitPosition and the monster-only one) need the same override change in step. A test should confirm that a monster item action still signals start and end with no motion.